Saved mail campaigns currently appear in the selection lists of sections 8.5 and 8.6 as the bare type name, not as readable entries, so users cannot tell them apart. Each campaign should show its competition date, competition name, number of clubs and creation time.

The campaign class holds CompetitionDate, CompetitionName, Recipients, CreatedAt, ModifiedAt and Revision, but it does not override ToString. The 8.5/8.6 selection lists probably bind these objects directly, so WinForms falls back to the class name. The smallest fix is to give the class a ToString that builds the display text. I prefer that to setting DisplayMember or formatting in each list, because both screens then show the same text without any change to their code. I still need to check that nothing else relies on the default ToString, such as logging or serialization.

Edge cases: CompetitionName may be null or only whitespace, so it falls back to "Wettkampf ohne Namen" and is otherwise trimmed. Recipients may be null, which counts as 0 clubs. Dates use German formats, with "dd.MM.yyyy" for the competition date and "dd.MM.yyyy HH:mm" for the creation time. A test should pin down the exact joined string, using " · " as separator, for a normal campaign, for one with a blank name, and for one with null Recipients.